The `Global` static class reaches account and player state through several inconsistent names, such as `m_AuthenticationInfo`, `m_PlayerInfo` and `mPlayerInfo`, along with other unclear ones. The game-over dialog should read the access token and record the given-up plane through the unified `Global.Account` and `Global.Player` accessors, so every screen uses one naming scheme.

`OnShowDialog` in `GameOverDialog` does three things. It checks `Global.m_AuthenticationInfo.AccessToken` and sends the player to "LoadingScene" when the token is empty. It also appends the current main ship's `PlaneType` to `Global.m_PlayerInfo.GameInfo.GiveUpUsePlane`. Other scripts reach the same state through different member names, so call sites disagree with each other. This dialog only needs its two references updated to `Global.Account.AccessToken` and `Global.Player.GameInfo`. The empty-token redirect and the panel activation stay exactly as they are.

The rename has to land everywhere at once or the project won't compile. That covers `GuestLoginEventHandler`, `ShowContinueDialog`, `ContinueGameDialog`, the gacha scripts and `GameInfo`, plus the string-table accessor that becomes `Global.GameData`. `ShowContinueDialog` reads `GiveUpUsePlane`, so it must see the entries this dialog adds through the same object. A quick check should confirm two things: a plane added at game over makes the continue dialog skip that ship, and an empty token still redirects.